Some UI namespaces, including the OfferPrices services and models, now belong under NorveVia.Ksde.UI instead of NorveVia.Garratra.UI. This view model still imports the old namespaces, so it no longer resolves those types. It needs to point at where they now live so the project builds.

This view model sits in NorveVia.Garratra.UI.OfferPrices.ViewModel and imports NorveVia.Garratra.UI.OfferPrices.Services and NorveVia.Garratra.UI.OfferPrices.Models. Across the codebase, namespaces are being split between Ksde and Garratra. Services such as Bundle, VpnProviderMode, Log and Statistics move to Ksde. A few others go the other way: callers now import the OfferPrices view model and CompatibleBaseProductController from Garratra. The OfferPrices services and models are probably declared under Ksde now, so the old imports break name lookup. The fix is to point the two imports at NorveVia.Ksde.UI.OfferPrices.Services and .Models and leave this file's own namespace as Garratra, which keeps those callers' new imports correct.

I could add a global using or move the view model too. But the callers' new imports depend on it staying in Garratra, so I only touch the using directives. The other Garratra imports here, such as Services, Services.Licensing and LicenseTypes, still need checking against where those types end up. The real test is a clean build. Beyond that, the offer-prices view should still open and show prices, which confirms the bindings and navigation resolve.